Saving backup history with append on adds a second JSON list after the first one already in the file. The file then no longer holds valid JSON, so later reads do not get back everything saved. Appending should keep the file as one JSON list that reads back in full.

Right now SaveBackupHistory serializes only the list it is given. With append true it opens the file in FileMode.Append, so each save leaves another JSON array after the earlier one. A single deserialize of that content probably fails or returns only part of the data. The same fault exists in InstantVM's SaveInstantRecoveryHistory, which even appends lone objects, so I am fixing both.

Doing a text-level splice of the arrays would be fragile. Instead, when appending, I read the existing entries through GetBackupHistory, concatenate the new ones, and always write with FileMode.Create. With append false the file just holds the given list. A missing file has to read back as empty so the first save works. Concat needs System.Linq imported in this file, which I still need to check. A test should save twice, read back both entries with their fields, such as DiskNames and BackupType, intact, then save with append false and find only the new entry. A second test should confirm that a missing path reads as empty.